In the level editor, tapping a cell on the board does not edit the level. The tap goes through the normal game-phase handling and selects or swaps cells. While the editor is taking input, a tap should paint the current brush onto that cell, whatever phase the game is in. Without this the editor cannot change a level's cells.

HandleTapInput currently switches on phases.currentType. In ActivatingBoost the tap feeds the boost, in ActivatingCompanion it feeds the companion's input signal, in the idle-like phases it selects or moves cells, and other phases ignore it. Nothing in it knows about the editor. So when the editor is open a tap either moves gems or does nothing, and the level data never changes. The editor's state lives in ILevelEditor, where isActive is set by ActivateEditorInput from the HUD. The work of writing the brush into the level and rebuilding the cell's stack belongs in ApplyBrush, behind ApplyBrushSignal.

I want the editor check to come first, before the phase switch, and to return straight after dispatching the index. That way no phase-specific logic also runs, and a tap during a boost or companion activation goes to the brush. ApplyBrush bounds-checks the index itself, so an out-of-range index does no harm. The class summary needs a line about the editor case. A test should show that, with the editor active, a tap on a cell changes the level's layer and the board's item stack there instead of selecting it.